Some profile replies that the parsers' patterns accept still come out wrong. If a geofence reply has an empty field, the values after it slide into earlier columns. In some cases the parser can also read past the end of the values. A trailing comma after the last operator adds an extra empty operator row. A trailing comma after the last IO event probably trips up the IO parser too. Any input the patterns accept should keep each value in its own slot, with the expected number of rows and nothing extra.

Right now the geofence parser splits its "frames" group with RemoveEmptyEntries. An empty field simply disappears, so every value after it shifts left by one. Once that happens the count can stop being a multiple of five, and values[i + 4] can run off the end. The OP parser keeps empty entries, so a trailing comma, which the regex permits, turns into one more row with default data. The IO parser splits "data" as-is, so a trailing comma leaves a stray empty value after the 75 real ones.

I'd rather not patch up the value list once the split is done. The cleaner fix is to match the split to what the regexes actually accept. For geofence, the frames start with a comma. I skip that first character and split without dropping empties, so a blank field stays where it is and leaves its column default. For IO and OP, I trim trailing commas before splitting. Then 15 events give exactly 75 values and 200 operators give exactly 200 rows. The IO comment needs to say that the count holds once the trailing comma is trimmed.

The existing test for malformed packets gets renamed, and it gains cases that pin down this behaviour. One is a geofence reply whose first zone has an empty field. It should still give ten rows, with Y of 14.5 and R of 500 in their right slots. Another is an IO reply of 15 events with a trailing comma, which should give 15 rows. The last is 200 operators with a trailing comma, which should give 200 rows. Every case should report that all supplied values were parsed.